The garage window code is hard to read and risky to tune. The stat caps for HP, speed and nitro (4500, 150 and 400) are repeated as bare numbers in many slider calls and in the stat totals. The button offsets are written in hex. Conditions and arithmetic are wrapped in extra parentheses and casts, and click handlers are wired in a wordy style. I want this file (the garage window and the half-time window) cleaned up so each cap is defined once and the logic reads plainly. Behaviour must stay exactly the same.

The stat display in `GarageWin` works by totalling hp, speed and max_fuel over the selected car, vent, tyre and optional decor. `CalcCurrentV` stores each total in `currentHP`, `currentV` and `currentN2O`, clamped with `Mathf.Min` against 4500f, 150f and 400f. The per-tab branch then fills three sliders. Each slider gets the current total and the difference between the previewed part and the equipped part, and both are divided by the same three literals. Those literals appear more than thirty times. If the balance changes, someone has to edit them all by hand and keep them matched, and missing one would quietly mis-scale a single bar.

My plan is to give each cap one name (`MAX_HP`, `MAX_V`, `MAX_N2O`) and use it everywhere the literal stood. That covers the clamps in `CalcCurrentV` and every `SetSlider` argument, including the tab 3 branch where neither the equipped nor the previewed decor exists. The constants are new, so they need declaring in this class. They must be floats with the same values. A float cap keeps `Mathf.Min(num5, MAX_HP)` on the float overload once I drop the `(float)` cast on the int total, and the slider divisions stay float divisions no matter which side is the literal. An int constant would change overload resolution, so I will avoid it.

Alongside that I want the cosmetic clean-up the file needs. I will drop the extra parentheses in the tutorial/sale checks, the tab range checks and the `ShowLogo` bounds in `HalfTimeView`. I will write the button offsets as 62 and 18 instead of 0x3e and 0x12. Click handlers become method-group `+=` instead of `new UIEventListener.VoidDelegate(...)`. The redundant casts on the stat differences go too. Each of these should compile to the same behaviour. Removing parentheses around `&&`/`||` chains that use a single operator, or around comparisons, cannot change precedence, and method-group conversion produces the same delegate.

I need to check the edge cases carefully. Take the hp/speed/max_fuel differences. The old code cast the first operand to float and then subtracted. The new code subtracts ints and then converts to float. These agree as long as the values are small enough for float to hold them exactly, and stat values in the thousands are. In the scroll-centring vector, `height / 2 + 2` was already integer division before the cast. Leaving the int expression to convert implicitly in the `Vector3` constructor keeps that truncation. The `-i * 62 - 18` form parses the same as the old parenthesised form. In `HalfTimeWin.Show`, `base.StartCoroutine` becomes a plain `StartCoroutine`. That is only equivalent if nothing in `HalfTimeWin` hides or overrides `StartCoroutine`, and I still need to look at that.

I will not convert the item-button logic or the tab ordering. The `itemIdx--` inside both the left and the right branches for tabs 1 to 3 looks odd. But this task is about readability with no behaviour change, so I leave that logic alone and do not fold in a fix.

To test this, I want the slider fractions pinned before and after on a few fixed inventories. The cases are: each tab, the decor tab with no decor equipped and none previewed, decor previewed with none equipped, and totals above each cap so the clamp applies. The small button local Y positions for indices below and above `currentTab` should still come out as `-i*62` and `-i*62-18`. The sale popup should still show only outside the tutorial, when a sale can show and has not yet been shown in the garage. Clicking match, buy, own and each small button should still fire its handler exactly once.